Batch objects do not hold their data today. Setting a batch's type, status, event type, note, event ID, asset counts or ESP dates does nothing, and these values cannot be read back. A new batch also gets no default type, status or event type. A batch cannot list its assets or give its first asset or a file location. Deleting a batch does nothing. The batch window and batch lists need working batches: values that persist, default values, the assets that belong to each batch, a real delete, and a record of the last change the window made.

Right now most of the data properties on Batch have an empty setter and no getter: Type, EventType, Status, Note, EventID, the counts from AssetCount to UpdateFailCount, UpdatedAt and the four ESP dates. A value written to any of them is thrown away, and nothing can read it back. Assets and FirstAsset are get-only auto-properties that nothing assigns, so they are always null. Delete and the constructor hold almost no logic. The constructor only creates _this as a new BatchFields. The batch already keeps its state in _this, so the properties should store into it and read from it.

For each of those properties I add a getter that returns the matching _this field. I change each setter to write that field, and I keep the existing NoInlining attribute on the setter. In the constructor I assign DefaultType, DefaultStatus and DefaultEventType through the properties after _this is created. A fresh batch then starts from the defaults, and a stored batch loaded afterwards simply writes its own values over them. I also add BriefCode as a read-only alias of BriefID, so callers that think in terms of the brief's code have a name to use.

For Assets I considered keeping a list of assets on each batch. That would duplicate the catalogue and could drift out of sync with it. Instead I query App.CUR.Assets and keep the assets whose BatchID equals this batch's ID. When App.CUR or its asset collection is null, the property returns an empty sequence, so callers never get null. FirstAsset is the first item of that query, or null. URL now overrides the base to return FirstAsset?.FileOrigPath. A batch with no assets therefore has a null URL, and callers have to be ready for that.

Delete removes every asset of the batch from App.CUR.Assets, then removes the batch itself from App.CUR.Batches. I take a ToList snapshot of Assets before the loop, because Assets is a lazy query over the very collection I am removing from. If the batch is the admin's active batch, I call SetActiveBatch(null) so the active ID does not point at a batch that no longer exists. Admin also needs a working ActiveBatchID getter and an ActiveBatch setter for that, and those change alongside this file. Files on disk are left alone on purpose; Delete only removes the batch and its assets from the catalogue. Unlike Assets, Delete reads App.CUR without a null check, so it assumes a loaded application.

The batch window records what it last changed. For that I add plain properties that live only while the program runs: LastChangeType, PreviousBatchType, DescriptionOld, Description and LastChangeDate. They are not stored in BatchFields, because they are not meant to be saved. Persist(batches) calls NotifyItemChanged on the collection with true, which probably marks the collection for saving and refreshes the lists. It does nothing when the collection passed in is null.

Tests should check several things. Each forwarded property should return the value it was given. A new Batch should carry the default type, status and event type. Assets should return only the assets whose BatchID matches, and an empty sequence when no catalogue is loaded. FirstAsset and URL should be null for a batch with no assets. Delete should remove the batch and all its assets from the catalogue. It should clear the active batch only when the deleted batch was the active one, and leave it unchanged otherwise.